Several names in the main form no longer match what they stand for. The handlers for the "Others" menu are still named after a "View" menu, and there are typos such as "disabledl" and "hothey". Rename these so the code reads correctly. The form's behaviour and the tests must stay as they are.

The designer wires othersMenu.DropDownOpening and DropDownItemClicked to viewMenu_DropDownOpening and viewMenu_DropDownItemClicked, which are leftovers from a menu now labelled "Others". statusStrip1_ItemClicked also forwards through a local named viewItem. I'm renaming the handlers to othersMenu_*, the local to othersItem, disabledlIcon to disabledIcon, and hotheyInitEnum to hotkeyInitEnum. The field multiplier only sets the search box width, so it becomes minTextWidth. I'm also rewording the status-strip summary comment. A plain rename is not enough, even though none of these names show up in the UI.

The tests find handlers and fields by their string names through UI.Click, UI.Call and UI.Get, so the compiler won't flag the stale names. Every "viewMenu_DropDownItemClicked" string in the theme and hotkey tests, and the "multiplier" lookup, has to change too. Other uses of these names probably exist and still need a search. The theme tests already check that clicking darkThemeMenu through othersMenu toggles Settings.Default.darkTheme and the colours, so they show the rewiring still works.